A formatted CPF such as "123.456.789-09" is 14 characters long, so funcValidate sends it to the CNPJ check and it fails. The routing between CPF and CNPJ should depend on the digit count, ignoring punctuation. That way users can pass documents with or without formatting and get the right validation.

Right now funcValidate decides by raw string length: up to 11 characters goes to funcValidateCpf, anything longer goes to funcValidateCnpj. The summary comment even admits that a punctuated CPF lands in the CNPJ path. The cause is that the length check counts the '.', '-' and '/' separators and any surrounding whitespace. My fix is to build a stripped copy first, trimmed and with '.', '-' and '/' removed, and compare only that copy's length against 11. I still pass the original pCnpjCpf into both validators. I'm assuming they already tolerate formatting, but I still need to look at funcValidateCpf to confirm it strips the same characters. If it doesn't, the routing will be right but the formatted CPF will still fail. Null still throws, now at Trim, and the comment stays accurate on that.

I'm choosing this over a full digits-only filter because it matches the separators Brazilian formatting actually uses. A character outside that set, such as a space inside the string, is still counted. Tests should cover:
- a formatted CPF routing to the CPF check and validating;
- an unformatted 11-digit CPF;
- formatted and unformatted CNPJs, including the '/' form;
- leading or trailing whitespace;
- null throwing.

I'll update the summary to describe the new rule.